The world-to-screen conversion through the main orthographic camera is copied into several test files and the scripted demo program, each with its own private helper. The paint and player tests also carry leftover unused locals. Test setup should have one shared place for this conversion, so that a camera or resolution change needs a single fix and the tests stay short and consistent.

Right now the paint tests' Mouse helper computes the screen point itself. It scales by Screen.height over twice the camera's orthographicSize, offsets from the camera position, and centres on half the screen width and height. PlayerJobsTests has an identical OnScreen, and Program has an identical ToScreen. The three copies are byte-for-byte the same math, so one of them could drift unnoticed. The shared Level helper class already gathers Obj, Entity and Art for test setup. I am giving it a public static ToScreen with that exact formula and pointing all three callers at it. Mouse then becomes a one-line assignment to Host.MousePosition. I prefer this over keeping per-file helpers or making Program's version public, because Level is what every test already depends on. Level.ToScreen still reads Camera.main at call time, so it assumes a scene with a main camera is already set up, the same assumption the copies made.

While in this file I am also replacing the `out PlayerPaint pp` arguments with `out _` in two tests where pp is never read. That clears the unused-variable noise without changing Level1's signature. Other tests are folding their own entity builders into Level.Entity in the same spirit. No new test is needed. The existing stroke and paint tests already pin the behaviour, since they depend on the mouse landing at the same pixels as before.